The tower balance needs a pass: the pulse cannon and the rocket tower (and the rocket's upgrade) are too cheap for what they do. Towers should also differ more clearly in reach. Players cannot compare towers well because the encyclopedia page gives no attack range. What's wanted is adjusted build and upgrade prices and ranges. Each tower's encyclopedia page should show its attack range, for example 700 for the gatling and 800 for the pulse cannon. The tower tests must keep passing under the new economy and pacing.

The tower tests hard-code money amounts that come from the current prices. After building a pulse cannon the test expects 125 left. A refused gatling build, which costs 150, leaves that amount unchanged. In the rocket scenario the test expects 550 after the build and 350 after the upgrade, so the upgrade costs 200. With the new prices the pulse cannon costs 30 more, leaving 95, and the gatling is still unaffordable. The rocket costs 25 more and its upgrade 225 instead of 200, giving 525 and then 300. I'll update those exact figures rather than derive them from the tower data. The test is meant to pin the balance, so literal numbers catch accidental drift.

Two spots are sensitive to timing rather than price. The anti-air battery upgrade costs 200 and should be refused with about 50 in hand. With the rebalanced towers, enemies probably die during the 200-tick wait, and kill rewards raise the money. So the assertion becomes a range: at least 50, below 200, and the level stays at 1. The repair check has a similar issue. The loop stops at the first tick the tower drops below full health, but enemies may still be hitting it. That would let the repair cost change between reading it and tapping. I'll add a settle loop that waits in 120-tick steps until getHealthP stops changing, so the cost comparison is stable.

For the encyclopedia, the team test raises the tech level to 2, probably so the pulse cannon entry is available. It then asserts "700" on the gatling page, and "800" and not "700" on the pulse cannon page. That checks the shown range follows the open entry and does not linger from the previous one. The page's range display and the tower data still need their own changes elsewhere.